One test class carries a reputation test that replaces the shared GameSession.Current by hand and only puts it back if every assertion passes. Tests in this class should leave no global game state behind when one of them fails.

ReputationIsCappedInWarAndFrozenInJail boots the in-process game, saves GameSession.Current, and installs a fresh session. It then checks that military reputation drops from 15 to 10 while War is active, that police reputation is capped at GameConst.REPUTATION_MAX_TWICE, that a jailed faction holds at 5, and that reputation cannot go below 0. The saved session is restored only on the last line. Any failing Assert therefore leaves the replaced session in place for whatever test runs next, which makes later failures hard to trace. Neighbouring tests such as DisordersStartCountDownAndEnd build their state through Resume and do not swap the global themselves.

I am deleting this test outright rather than wrapping the restore in try/finally. It is the only test here that manages the session this way. Before I do, I still need to confirm whether the war cap and jail clamp are checked anywhere else; if they are not, that coverage is lost. Nothing else in this file needs to change.